Saving a workbook to the XML format loses the list validations (drop-downs) that the grid puts on its cells. The binary writer already writes them, but opening an xlsx saved from the grid shows no drop-down lists at all. A list should survive the round trip: the same items over the same cell ranges, and an entry outside the list is refused unless the list is editable. The test host also has to hand the writer its lists, so that a saved-then-opened workbook can be checked field by field against what was given.

The test host answers the writer through JalneFenBiffWrite, which has no way to give list validations. It reads validations into its Validations list through the existing callback, keeping the cells, formula and editable flag. The host comment says the writer is answered from the same fields the reader fills. For list validations nothing answers the writer, so a round trip cannot be tested. The XML sheet-settings writer takes page setup, breaks, protection, autofilter, conditional formats and sparklines from the host, but it never asks for validations.

The binary writer already gets its DV records through ExcelGetValidationData on JalneFenBiffWrite2. That call fills parallel ArrayLists: items, rows, columns and editable. Each rows or columns entry is itself an ArrayList of two-element {first, last} pairs. I want the XML writer to reuse that same call, casting the writer to JalneFenBiffWrite2, instead of defining a new XML-specific interface. This way a host that already feeds the binary writer also feeds the XML writer. So SettingsHost moves to JalneFenBiffWrite2 and gains a Lists field, each entry holding {items, cells as int[][] of {first row, last row, first column, last column}, editable}. ExcelGetValidationData splits each cell range into the row and column pairs the interface expects. It is declared `new`, probably because WorkbookHost already has a member of that name. JalneFenBiffWrite2 also requires ExcelGetNames, which I answer trivially with true.

On the writer side, each list becomes an explicit quoted, comma-joined formula1. allowBlank is set, which needs the new attribute on CT_DataValidation, and showErrorMessage is set only when the list is not editable. A list longer than 255 characters when joined is skipped, as it would be for the DV records. The editable lookup guards against a shorter editable list.

The test should cover three lists. The first is non-editable and spans two ranges. The second is editable and spans one range. The third joins to more than 255 characters. After a save and reopen, only the first two should come back through Validations, with their ranges, their quoted formulas and their editable flags intact.